The sync dialog can hang or misbehave in three ways. If the step that builds the target change batch throws, the error is only written to the trace and the sync carries on with incomplete data, while the user sees nothing. When "Apply to all" is checked, a conflict can leave the sync thread waiting forever. The end-of-sync poll can fire again before the previous check has finished. Errors at that step should be shown and should cancel and close the dialog, as the earlier contact step already does. Conflicts and the end-of-sync poll should never stall or overlap.

In ContactSync, the first catch block already does the right thing on failure. On the UI thread it shows the exception message in a popup, sets IsSyncCancel on the phone if there is one, clears OKClose, calls SubFrameInstance_Closed and then returns. The later catch, just before the loop over targetModifyBatch, only calls Trace.WriteLine. Execution then falls through into that loop even though the batch may be partial or missing. The user gets no message and the phone is never told to cancel, so the dialog can sit in an inconsistent state.

I want both catches to behave the same way. Rather than copy the dispatcher block a second time, I'll move it into one private method that takes the exception. The first catch and the second catch will both call it and then return. I'll keep the trace line in the second catch, because it is still useful for diagnosis. The method keeps the Dispatcher.Invoke through ui_btnSkip, so callers on the sync thread stay correct.

The conflict handlers share a race. Each one sets SourcePhonebook and TargetPhonebook, queues EnableConflictUI with BeginInvoke, and only then calls conflictEvent.Reset() before waiting. The phone provider handler's comment says that when "Apply to all" is checked, EnableConflictUI signals the event at once. If the UI thread runs it before the worker reaches Reset, the worker wipes out that signal and then blocks with nothing left to wake it. The reset has to happen before the UI work is queued, so I'll move it ahead of BeginInvoke in all three handlers: the outlook provider one, the phone provider one, and the orchestrator's conflict event. Waiting before the BeginInvoke is not an option, because the wait is what blocks. The explanatory comments stay where they are.

The end-of-sync timer is created with a due time of 0 and a period of 500. That causes two problems. First, the callback can run on a pool thread before the constructor's result is stored in _timer. The callback disposes the timer, so it could touch a field that is still null. Second, a periodic timer re-enters if one pass takes longer than 500 ms, and each pass dispatches UI updates. My fix is to construct the timer with both values set to Timeout.Infinite, which assigns the field first. After that I'll start it with Change(0, Timeout.Infinite). Inside the callback, in the branch that updates the counts, I'll re-arm it with Change(500, Timeout.Infinite) once the update has been dispatched. That keeps the 500 ms cadence without any overlap.

One edge case is that the re-arm must not run on a path where the timer has already been disposed. I still need to check that the branch I re-arm in is the "not finished yet" branch, and that every path in which polling should continue re-arms. Otherwise polling would stop silently. Change on a disposed timer may throw, so I should confirm that the finish path does not reach it. For the sync error, SubFrameInstance_Closed is called with null arguments, as it was before. That is unchanged behaviour.

Tests should pin down the following. A failure while building the target batch shows the message, sets IsSyncCancel, leaves OKClose false and never enters the batch loop. A conflict with "Apply to all" checked returns promptly even when the UI thread handles EnableConflictUI before the worker continues. The end-of-sync callback never runs concurrently with itself, and it stops once the timer has been disposed.